The transfer-info handler that calls getTransInfo still starts with a leftover insert statement for dbo.zhuyuan_original. That statement is never run and is also malformed: it says "Value()" with nothing inside. It also copies the incoming patient number into a second local variable for no reason. Anyone reading the handler wonders whether that insert matters. The prescription and cost-detail handlers are being tidied the same way. I want this handler cleaned up to match them, with no change in behaviour: the same request, the same logging, and the same delete-then-insert of patient_trans rows.

Today Handler declares sql up front and assigns it an insert into dbo.zhuyuan_original with an empty "Value()" clause. The existing comment already says this value is never executed. Inside the success branch, sql is reassigned to the delete on dbo.patient_trans before any command is built. After that it is reassigned again to the patient_trans insert. The handler also does outPatientNo = m and then uses outPatientNo in exactly two places: the GetMsgBody call and the patient_zyh parameter of the delete. Both the dead initializer and the alias add noise, and the first one looks like a bug waiting to be revived.

I'll drop the initializer and declare sql at its first real use, the delete statement. The later insert reassignment keeps working because it sits in the same block. I'll pass m directly to GetMsgBody and to the delete parameter. I won't rename m. The sibling handlers keep m as the parameter and simply inline their maId alias the same way. Consistency across the three ADT handlers matters more than a nicer name here. I could just delete the one dead line and leave the alias, but the other two handlers are losing their aliases in the same pass, so I'll match them.

I need to check that sql isn't read anywhere outside the success branch, for example in a catch or logging path. If it is, narrowing its scope would break compilation. The existing comment about the delete key differing from each node's patient_zyh still describes the behaviour, since m is exactly what outPatientNo held. That comment stays accurate. A test should confirm that for a given m, the request body, the logged message and the delete parameter all still carry that value, and that the patient_trans rows are replaced as before.